Each time the credits screen and the scrollable viewport draw their clipped content, they create a new scissor rasterizer state. This churns GPU state objects and garbage on every frame. The clipped drawing should look the same while no longer allocating a fresh state each frame.

Today the credits drawing ends the sprite batch and begins it again with BlendState.NonPremultiplied and a freshly constructed RasterizerState that has ScissorTestEnable set to true. It then sets the device's ScissorRectangle to the clip area. ScrollableViewport does the same with its Clip rectangle. RasterizerState is a graphics resource, so building one per draw call means a new object every frame, and probably new underlying device state each time. That is wasteful and feeds the garbage collector.

The settings never vary, so I'll keep one instance per owner as a field, m_ScissorState, and pass it to Begin. Both places that build the state inline need this, the credits screen and ScrollableViewport. A single shared static could also work, but it would raise lifetime questions for a graphics resource. Per-instance fields keep the change local. The scissor rectangle itself is still assigned on the device after Begin, so clipping behaviour is unchanged. To test, check that the clipped regions still cut off content exactly as before.